The platform's impulse logic uses zero to mean "no saved impulse", so a genuinely saved impulse of exactly zero is treated as if nothing were saved and is never consumed. The "nothing saved" state needs one clear, unambiguous meaning wherever it is checked or reset.

Right now m_impulse_saved does two jobs. It holds the saved impulse ratio, and when it equals zero it also means "nothing pending". The first branch checks it against 0f, multiplies it by m_impulse into appliedImpulse, then resets it to 0. The force calculation does a similar 0f check and reset. Because of this, a saved value of zero looks the same as the idle state and its branch never runs. The literals also mix 0f and 0, which hides that they are meant to be one marker.

I'll define a single named sentinel and use it in both checks and both resets, so they cannot drift apart. Its value has to be one that a real saved ratio never takes. It also has to compare equal to itself; NaN would break the != test. The reset of m_startImpulseRatioTimeMs stays as it is. I still need to check whether anything else sets or reads m_impulse_saved, for example where it is first set or initialised, so that it starts at the sentinel and not at zero. A test should save a zero impulse and confirm it is applied once and then cleared. It should also confirm that the idle state applies nothing in either path.